Two things go wrong around sessions. When the app is relaunched straight into a saved load that has since been taken off the driver's list, it should fall back to the load list, not fail. Logging out also seems to keep the driver's password, so the sign-on page can sign straight back in. After logout, the password should be gone and the driver must enter it again.

In the relaunch case, the test already walks through the load screens and ends on RootPageController. I want it to go on: reassign load 7002 to driver 502 in the portal, start SelectedLoadViewController directly as a relaunch would, and check the screen. The screen probably looks the load up by its saved position in the driver's list and fails when the load is no longer there. The outcome I want is no "exception" on screen and the LoadListSwipeController activity, so the driver lands back on the loads. The controller's restore path still needs a look to see exactly where it breaks. Guarding only the lookup is better than any broad catch.

For logout, LogoutFromEachMenuClearsRememberMe currently signs back in with just a click on remember_me and login, which relies on a kept password. It checks that the user_name field still reads 'jsmith'. Once logout stores no password, that shortcut can't work. So the re-sign-on string becomes the full Phone.SignOnRemembered, and each of the four screens must show an empty password EditText alongside the remember_me switch. The stored driver should still keep his e-mail after logout, and the connector-level test covers that. The last-launch check, where the page stays up until remember me signs on again, remains as it is.